The DXML editor has several problems that together make files round-trip badly. A rule can only target a subset of controls when it should be able to target both text boxes and combo boxes. Editing any cell in the property grid triggers the duplicate-name check, even when the cell is not the Name. Saved files and the temp preview file are written without an explicit encoding. The test GUI also fails to open the preview when the temp path contains spaces. Files should save, reload and preview reliably, and rules should be able to point at any text or combo control.

Right now MainViewModel exposes TextBoxItems and ComboBoxBoxItems separately, and nothing combines them for a rule's target picker. I'll add a single TargetControls that concatenates the two. It has to be raised in the same collection-changed handler that already raises Items, TextBoxItems and ComboBoxBoxItems, or the picker goes stale after an add or remove. Binding the picker to this property, probably in XAML, is a separate change that still needs a look.

OnValidateName runs for every cell validation, so a change to Description or Mask is compared against existing names and can be wrongly rejected. The narrowest fix is an early return when e.Row.Path is not "Name". I'd rather do that than unhook the handler, because the handler is probably wired grid-wide.

Saving uses File.WriteAllText, and the preview uses File.WriteAllTextAsync, both without an encoding, so the default (UTF-8) is used. The serialized XML probably declares UTF-16, and a mismatch like that breaks loading. I'll pass Encoding.Unicode to both writes so they agree with each other. I should still check that Serialize really emits a UTF-16 declaration.

For the preview, the temp path is passed to DynamicTestGui.exe unquoted, so a user profile with a space splits the argument. Wrapping it in quotes fixes that.

The companion ControlDesigner work restores IsVisible and handles DateTime controls on load. Tests should cover a save-then-load round trip with non-ASCII text. They should also check that editing a non-Name cell to a value equal to another control's name is not rejected. Finally, TargetControls should contain exactly the text and combo boxes and update when Items changes.